When a job's photo upload fails, for example because storage can't be reached, the upload screen does not recover. Errors from the block uploads are ignored or rethrown out of the button's click handler, and the loading dialog can stay stuck on screen. Tapping Completed again then fails when the dialog is rebuilt. The screen also crashes on open when the user's required-image count is an empty string. A failed upload should close the dialog and show "An error has occured". The photos should stay on the device and a retry should work.

Today the Completed handler builds a dialog around the shared txtProgress view and awaits UploadFiles on a pool thread. Inside UploadFiles each block goes up through PutBlockAsync with a ContinueWith that updates the counters and sets the ManualResetEvent. That continuation never looks at the antecedent task, so a failed block is counted as uploaded. The same holds for PutBlockListAsync, whose continuation is empty. Any exception that does escape reaches the catch, which logs it and then does `throw ex`. That propagates out of the awaited Task.Run into an async lambda, with nothing left to close the dialog. Success is also set to true unconditionally at the end, no matter how many images actually went through.

I'll make the continuations call `t.GetAwaiter().GetResult()` so a faulted block or block-list call rethrows. The awaited continuation task then faults, and the await throws before `mre.WaitOne` can block forever. The catch returns success, still false, and no longer rethrows. Success becomes `inv == total`, so a partial run is also reported as failure. Back in the handler, a false status closes the dialog and shows the toast on the UI thread. I prefer returning a flag over wrapping the await in try/catch, because UploadFiles already has a bool contract and a catch of its own.

Retry needs one more fix. txtProgress is created once and would still belong to the previous dialog's layout, and adding it again to a new root throws because the view already has a parent. So I'll detach it from its current parent first. While I'm here, I'll dispose the raw banner stream and the per-block ManualResetEvent, which currently leak each time. For ReqImages, an empty TakeImagesCount makes Convert.ToInt32 throw FormatException, although the comment claims it shows 0. I'll map "" to 0 and tighten the comment to match. Non-numeric text still throws, and that stays as it is.

The sibling activities get the same txtProgress detach and stream disposal, so the pattern stays consistent. A test should make storage unavailable, click completed, and wait for the "An error has occured" toast. It should then assert that no dialog remains, that the job has no stored images, and that both local photos still exist. Clicking again should then reach the "Upload success" dialog with "All images uploaded". That second click is what proves txtProgress can be reused after a failure.